The sync command writer's method names are inconsistent. Most follow a Write… pattern, but a few stand out: TableAddTableField, WriteDescriptionValue (which writes a row text update) and RowAttachmentIdAdd. The storage access method RowAttachmentExists is also named oddly. The names should describe what each call writes, so callers and implementers can read the interface without guessing.

The writer interface mostly uses names like WriteFieldTextValue, WriteRowFlagUpdate and WriteAttachmentTextUpdate. Three members break that pattern. TableAddTableField writes a command that adds a field to a table. WriteDescriptionValue takes a table id, row id, stamp and text, and sits beside WriteRowFlagUpdate, so it is really the text counterpart of that flag update. RowAttachmentIdAdd adds an attachment id to a row. I'm renaming them to WriteFieldAddition, WriteRowTextUpdate and WriteAttachmentAddition. In IStorageAccess, RowAttachmentExists becomes AttachmentExists to match OpenStream and ReadText. The file-based and client-based storage implementations both need the same rename. I'm also dropping the stray "the return type is ef" fragment from the GetDatabase doc comment.

Behaviour must not change. Each method still emits the same string-table prefix, separators and formatted guids or escaped text, and the existence checks keep their current logic. I'll also need to look at every caller of the old names, since a missed one won't compile. The existing command-output tests should still pass with only the method names updated. A test that pins the exact command string for each renamed writer would confirm the output is unchanged.